Several end-to-end phone tests in the jobs suite fail intermittently. Each one checks the screen or the server before the app has finished background work. A second "send all" tap can land while the list is still busy syncing. A sent service request's items and attachments reach the mobile backend only after the request itself. The attendance hub appears before it has loaded the employee's name. Deleting a vacation after coming back to the list can lose the selection while the list reloads. These tests should wait for the real state so they pass reliably without hiding genuine failures.

Today the tests act or assert right after a step that sets off asynchronous work. In the send-all scenario, "tap Auto_Btn_ServiceRequestSendAll" is typed straight after closing the selection. The first send is followed by a sync, though, and while that runs the button is probably disabled, so the tap does nothing and the wait for "Valve check" to become "Sent" times out. I want the test to tap once the button is enabled. Phone already seems to offer TapWhenEnabled, so I use that and don't hand-roll a loop. That still needs a check when I build.

The item and attachment tests read ServerRows once, immediately after Sent returns the request id. The request row reaching the server doesn't mean its children have arrived, because they sync in a later pass. So items.Single() or the count of 2 can see an empty or partial set. I keep the query as it is and run it inside phone.Until. For items, the condition is that a row named "Seal ring 32 mm" is present. For attachments, it is that exactly two URIs are there. I assign the result to a local inside the lambda so the assertions that follow use the last snapshot. Each Until gets a description so a timeout explains itself. The existing asserts stay: Single with its name and volume, and every URI matched in Blobs. Keeping them means a duplicate or wrong volume still fails instead of being absorbed by the wait.

The hub test asserts "Max Muster" on the screen that Do returns as soon as "(AttendanceHubPage)" shows. The page shows before the employee loads, so I navigate first, then wait until the screen holds both the page marker and the name. Checking the page marker too keeps the wait from passing on stale text from some other screen.

Vacation delete is the hardest one. When the list is reached by going back from another page, VacationListViewModel.OnNavigatedTo starts a reload without waiting for it, and the reload clears the selection. Select can succeed, the reload can then drop the selection, and the delete tap either does nothing or hits nothing. A fixed wait would be fragile. I considered waiting for the load to finish, but the UI exposes no clear signal for that. So I add a SelectAndTap helper that runs inside Until and retries the whole gesture. It taps the reason and, if the "Lbl_ListBarSelected1/" label doesn't appear, returns false to try again. Otherwise it opens the selection bar and taps the button. It succeeds when the screen shows `sees` since that tap, which is the delete question dialog. If not, it closes the selection back to "Auto_Btn_VacationAdd" so the next pass starts clean. Using Handled() on each tap matters: the phone must have processed the tap before I inspect the screen, or a missed selection could be confused with one that just hasn't rendered yet.

One edge case: the retry must not act twice. It can't here, because the action only goes through the confirmation dialog, which ends the loop, and closing an unconfirmed selection is harmless. The existing Select helper stays for callers that don't come back from another page.

For verification, these tests are the check themselves. They should pass repeatedly under load. Each new Until message should make any remaining timeout easy to read, and the unchanged final asserts still pin down the exact server contents.